In an open combo list, each arrow-key step currently pushes the highlighted row into the combo's value. The owner then reacts to every row the keys pass over. For example, a report's grouping term rebuilds its own list on each change. The value should change only once, to the row actually picked, when the list closes by Enter, a click or leaving it.

Today the list's Notify handler calls SyncValueFromList on every notification and sets valueChangedSinceOpen. Keys forwarded from the combo into the open list move the selection, and each move fires Notify. Each move therefore writes pValue and the owner hears about it. When the owner changes the combo's own list in response, as a grouping term does, stepping through rows becomes disruptive. The base class already tracks forwarding with InKeystrokeForwarding, but that field is private. I will make it protected and skip the sync while it is set. A mouse click in the list still syncs at once. valueChangedSinceOpen is still set either way, so the skipped row is remembered.

For the deferred sync I override CloseSlave, ForcedCloseSlave and ButtonCloseSlave. Each one calls the base close and then, if valueChangedSinceOpen, takes the list's current row. Syncing after the base close means the value lands once the popup is gone. I still need to check how the restore-on-button-press override interacts with this. ButtonCloseSlave may be where a press-time value is restored, and syncing afterwards could undo that. A test should confirm that arrowing across several rows raises no owner change until close, and then exactly one change, for the final row.